In the face recording reader, the integer read after the connection id holds the number of frames, but the local variable is named `frameRate`. A comment has to point out that the name is wrong. This misleads anyone who reads or changes the loader. The variable should be named for what it holds, with no change in how files are read or how truncated files are handled.

Right now the loader reads the connection id, then an Int32 it stores in `frameRate`, with a comment explaining that this is really the frame count written by WriteFaceRecording. If the value is negative it throws a UnityException saying the face frame count is bad. If the value is larger than the whole frames left in the stream (remaining length divided by FaceInput.ByteArrayLength), it is cut down to that number. The result is then passed to FaceRecording.CalculateByteArrayLength to size the ReadBytes call. Everything about it is a count, and the exception text already says so. Only the identifier disagrees.

I'll rename it to `frameCount` at each use: the negative check, the message, the clamp and the byte-length call. The apologetic comment shrinks to a short statement of what the field is. This is a pure rename, so behaviour stays the same: the negative check, the clamp for truncated files and the faceName fallback are untouched. A rename is better than leaving the comment, because the comment only helps at this one spot. Any existing tests for reading full and truncated recordings should pass unchanged. It may also be worth checking whether the writer side uses the same misleading name.